The model viewer reports its load failures with error statuses that no longer line up with the error set the content system now uses. When a model fails to load, or is too large for the room or environment, the error it raises should carry a status from the current shared vocabulary. Callers, the UI and tests can then tell "file couldn't be read" from "model size out of bounds" the same way they do for other viewers. The user-facing messages stay as they are.

Right now the viewer builds SynergyHttpError values with SynergyErrorStatus.BoundsExceedEnvironment in three places. One is the setup bounds check for non-environment viewers. One is the oversized-collider path while loading. One is the final too-big fallback. A fourth place uses SynergyErrorStatus.FailedToLoadModel when contentSetup.Model comes back null. These names belong to an older error set. The document viewer is also moving off its USSError status onto CouldNotReadFile. The shared statuses that fit are ModelSizeOutOfBounds and CouldNotReadFile. Using them means a consumer that checks the status handles model failures the same way as other content failures.

I'm swapping only the status values. The message texts, tooBigMessage and "Failed to load model.", stay, and so does the third argument, true. Behavior stays the same: collider cleanup before the oversized error, and the rule that environment viewers get no setup error for exceeding the room. I considered adding a new model-specific status. I decided against it because CouldNotReadFile already covers a model that yields no GameObject, and one size status is enough. The using directive for BelvoTo.ContentSystem.Callback appears unused, so I'm dropping it. It still needs a compile check to confirm nothing here relied on it.

I also need to search the project for remaining uses of BoundsExceedEnvironment and FailedToLoadModel. That includes handlers that switch on status to pick UI text. If those enum members are going away, those handlers must move too. A test should load a model with no GameObject and assert CouldNotReadFile. It should also load an oversized model in a non-environment viewer and assert ModelSizeOutOfBounds. Finally, it should confirm that an environment viewer still passes setup without an error.